Registry keys opened while reading a per-user setting and while checking whether the driver package is installed are never closed. Each call leaks a native registry handle until the garbage collector happens to run. The keys should be released as soon as the lookup finishes.

At present, the setting reader opens the `REG_MAIN_PATH_LFU` subkey under `CurrentUser`, reads `param` and drops the `RegistryKey` without disposing it. The driver-package check is worse. It opens the 64-bit `LocalMachine` base key, then reassigns the same variable to the `REG_MAIN_PATH_DRIVER_PACKAGE` subkey, so the base key reference is lost and neither key is ever closed. Both leak an OS handle per call until finalization. I'll wrap each key in a `using` block. For the driver check I need separate variables, `baseKey` and `pathKey`, so both get disposed.

Behaviour on missing keys must stay the same. `OpenSubKey` returning null still leads to the catch block or the false path, since `using` accepts a null resource. Other registry helpers in the project probably have the same pattern and need a look. A test should confirm that the default value is returned when the key or value is absent, and that presence detection is unchanged.